The product summary and party summary buttons on the inventory transaction screen never open their reports. Selecting a product row in the inventory grid, or choosing a party, and then clicking the summary button does nothing, because the ids read from the grid cell, the party combo and the warehouse combo come out wrong. The product, party, unit and warehouse ids should be read as the stored values. A missing product or party should still cause nothing to open, and a missing unit or warehouse should still mean "not specified", as it does today.

Today every id on this screen is built by putting the text "-1" in front of the raw value and then parsing it with Convert.ToInt64. An empty cell or an empty selection becomes -1, which is the intended "nothing" marker. A real id such as 42 becomes -142, though, so the value is always negative. The productid > 0 check in the product summary handler and the AccountLedgerID > 0 check in btnPartySummary_Click can never pass for a real id. The same prefix also corrupts unitid and warehouseid, so even if the report opened it would get ids that do not exist.

The two kinds of id need different empty values. Product and party are only gates for opening a report, so putting "0" in front is enough. Empty becomes 0 and fails the > 0 check, and "042" parses as 42. Unit and warehouse are probably passed on with -1 meaning "any" or "not set", so I keep -1 for the empty case. A "0" prefix would change that to 0, and a "-1" prefix is exactly the bug. A small helper, IdOrMinusOne, uses Convert.ToString on the value and returns -1 when the text is empty, otherwise it parses the text. Convert.ToString returns an empty string for null and for DBNull, so an unset combo or a DBNull cell falls into the -1 case. The product cell still calls .Value.ToString(). A DBNull there gives "" and therefore 0, but a true null would still throw inside the existing try. Whether that can happen for a grid row still needs a check.

A test should cover these cases: a product row with id 42 yields 42 and opens the summary, an empty product cell yields 0 and opens nothing, a selected party id passes through unchanged, and no party selection yields 0. It should also check that an empty unit or warehouse yields -1 while a set one yields its real id, and that the warehouse is only read when MaintainWarehouse is on.